The conflict-resolution state machine, which gathers device names and IDs over broadcast and then sends a new ID and name back to a device, no longer builds against the reworked shared core libraries. The namespace RenmeRel.Def is gone. WCommon is now something this file has to import statically. ErrorLog resolves ambiguously. The async-mode object that goes with each enqueued message now takes an extra flag. The file needs to compile again against the current libraries, and the two requests it sends must go out exactly as they do today.

Right now the file brings in RenmeRel.Def, the XF_CoreCommon.WCommon namespace, and a static import of WCommon.CommonDef, and it uses DEV_BROADCAST_ADDRESS unqualified. In the shared libraries as they are now, WCommon is a type and not a namespace, so the plain using no longer fits. I have to import it statically instead. That leaves CommonDef as a nested name I can reach, so I'll write CommonDef.DEV_BROADCAST_ADDRESS. I won't add a static import of CommonDef. Writing the qualifier makes it clear where the broadcast address comes from. A sibling state machine needs the same kind of edits, so I'll do them the same way there. I also add XF_CoreShared, which those sibling state machines already import. ErrorLog can now probably be found in more than one imported namespace, so I'll alias it to XF_CoreCommon.ErrorLog to settle which one is meant.

The AsyncModeMan constructor now takes three arguments. In GetDeviceNameAndID, the broadcast request builds it from false and device.devinfo.async.bMultiPkg. In ReturnDeviceName, the send of board ID and name builds it from the device's bAllMsg and bMultiPkg. In both places I pass false as the third argument. Another state machine already calls the three-argument form with false as its last argument. From that I'm reading false as the value that probably keeps today's behaviour, but the constructor's meaning for that flag still needs a look before I rely on it. Nothing else in either call changes: the destination (broadcast for the first, curr_dev.ID for the second), PayloadVerMan.Standard, DevicePauseStreaming.OFF, and timeouts of 10000 and 5000 ms stay as they are.

Dropping RenmeRel.Def could break other names in this file that came from it, such as ResolvesConflictsState or DevicePauseStreaming. The compiler will show which ones. For checks, I want the file to build cleanly and the ErrorLog reference to resolve to a single type. A test should confirm that the name/ID request still goes to the broadcast address with a 10000 ms timeout, and that the ID-and-name send still goes to the device's current ID with its own async settings and a 5000 ms timeout.